Monsters spawned on later stages are supposed to grow stronger with every stage past the point where their kind starts growing. Today they get only one stage's worth of bonus hp, armor, resistance and damage, no matter how far past that point the stage is, so difficulty stays flat. The bonus should scale with the number of stages past the start.

In MobLevelStatCollect, when GameManager.Instance.SceneLevel is greater than temp.minLevelForStartingGrow, the code adds bonusHpPerStage, bonusArmorPerStage, bonusRstPerStage and bonusDmgPerStage to the mob's stats exactly once. The names say "per stage", but nothing multiplies by the stage count. A mob on stage 3 gets the same boost as a mob one stage past its start. The fix is to compute how many stages the current level is past minLevelForStartingGrow and multiply each bonus by that number. The strict greater-than guard stays. It means the count is always at least one inside the branch, and a mob at or below its start gets nothing.

A test should spawn the same kind of monster at SceneLevel 1 and at SceneLevel 3. The test comment treats stage 1 as that kind's start. The test should then assert that the later mob's curHp exceeds the earlier one's by exactly twice bonusHpPerStage from MobGrowStatCollect.GetGrowStats.